The private P/Invoke for kRecGetScannerSizesSupported is named with a trailing underscore, `kRecGetScannerSizesSupported_`. The other wrapper entry points in the C API bindings probably use a leading underscore instead, so this one stands out and is easy to mistype or miss when searching. The wrapper should follow one naming convention. The public `kRecGetScannerSizesSupported` overloads must keep the same signatures and behaviour, and the native entry point they call must not change. This is part of a broader tidy-up of inconsistent names, such as the misspelled PDFRecognitonMode handle.

Today all three public overloads of `kRecGetScannerSizesSupported` call one private extern, `kRecGetScannerSizesSupported_`. Its DllImport sets EntryPoint to "kRecGetScannerSizesSupported", so the managed name is purely internal. The overloads differ in how they size the call. The array overload takes the smaller of the two array lengths. The ref-size overload throws ArgumentOutOfRangeException if size exceeds that minimum. The out overload first queries the count with null arrays, then allocates both arrays and calls again. None of this logic needs to change.

The fix is a rename. The extern becomes `_kRecGetScannerSizesSupported`, and each call site in the wrapper file is updated to match: the array overload, the ref-size overload, and both calls in the out overload. I'll keep the EntryPoint attribute exactly as it is so the native binding stays the same. I'm not adding an alias or keeping the old name around. The member is private, so no outside code can depend on it.

I should grep the whole project for any other use of `kRecGetScannerSizesSupported_` before I finish. It is probably limited to these two files. In the same sweep I'm fixing the PDFRecognitonMode spelling in the Handles enum and its users, including the IMF_PDFRECMODE slot and the property accessors. I'm also removing a doc comment that no longer holds. The build catches any missed reference.

No behaviour changes, so tests only need to confirm the existing results. One case is that the count query followed by the fill still returns arrays sized to the reported count. The other is that the ref-size overload still throws when size exceeds the shorter array.